In the platform-tracking code of the JaldaVia.Runtime player logic, the local holding the platform's current position is called `now`. That reads like a timestamp and confuses anyone maintaining the carry math. Give it a name that says what it is. Behaviour must stay exactly the same.

The method reads the collider's transform position into a local named `now`. It uses that local in two places. First, when `s.Platform == col` and `Time.deltaTime > 0.0001f`, it computes velocity as (now − s.PlatformLast) / Time.deltaTime. Second, it stores the value into `s.PlatformLast` at the end. Next to `Time.deltaTime` and the comments about frames, `now` reads like a time value rather than a Vector2 position. That makes the velocity expression look like it subtracts a time from a position.

I'm renaming it to `platformPos` because that mirrors `s.PlatformLast` and makes the subtraction read as position minus last position. Only this method-local changes. The comparisons, the 0.5 speed threshold and the assignments to `s.Platform` and `s.PlatformLast` stay as they are, so nothing else needs to change. No new test is warranted. Existing platform-carry behaviour should pass unchanged, and the code only needs to compile.